The Skyrim SE implementation classes no longer reliably resolve `Main.GameInfo` and `GameTypeInstanceInfo` inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The `TypeInfos` overrides, including the horse camera state one, should bind unambiguously to the framework's `Main` and its type-info lookup so these files compile.

Each implementation overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id; here the id is 7609. The bare name `Main` is looked up from the implementations namespace outward, so if some other `Main` becomes visible closer in, probably in the SkyrimSE namespaces, it is found before the framework's own `Main`. The fix I want is to write `NetScriptFramework.Main.GameInfo` in full so the lookup can't drift. This file also uses bare `GameTypeInstanceInfo` in the signature, unlike the sibling files that write `GameInfo.GameTypeInstanceInfo`. A file-level alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` keeps the signature unchanged and pins down the type.

I'm keeping every type id exactly as it is; only name resolution changes. The same qualification has to be applied to every implementation file that uses bare `Main`, including ones written with a hex id such as 0x0f5a. The real check is a clean build, plus a spot test that `TypeInfos` still returns the entries for each id.